The telemetry view model in the Zennelix app misbehaves in three ways. When there is no data, the "no data available" alert hangs the constructor, which blocks until the alert task finishes. Signed one-byte values of type "L" and "H" throw an OverflowException for raw bytes above 127, when they should wrap to -128..-1. Decoding of each telemetry frame runs on a background task while it updates collections that the UI binds to. The page should open without blocking, negative single-byte readings should decode correctly, and UI updates should happen on the main thread.

Right now, when there is no data, the constructor shows the alert by wrapping DisplayAlert in Task.Run and calling Wait() on it. DisplayAlert has to touch the UI and only completes once the user dismisses it. Blocking the constructor on it risks a deadlock if the constructor runs on the main thread, and at best it freezes page creation. I will post the alert with Device.BeginInvokeOnMainThread, await it inside that lambda, and not wait for it, so the constructor returns at once. I am not making the constructor async or wrapping it in a factory, because that would change how callers build the view model. The cost is that the constructor finishes before the user dismisses the alert, and nothing after it depends on that.

In updateUITel, the "L" and "H" cases are meant to read one byte as signed, with 0x80..0xFF mapping to -128..-1. Convert.ToSByte range-checks its input, so any byte above 127 throws instead of wrapping. A plain (sbyte) cast does the two's-complement reinterpretation the comment already describes. A test should feed 0x7F, 0x80 and 0xFF and expect 127, -128 and -1, and then check that the optional multiplier still scales the result.

In refreshTel, each frame is handed to Task.Factory.StartNew, so updateUITel runs on a thread-pool thread while it changes collections that are probably bound to the UI. I will switch to Device.InvokeOnMainThreadAsync and still not await it, so the read loop keeps going. The doc comment on refreshTel needs updating to say decoding goes to the main thread. The uiTask field probably needs a look wherever it is awaited or checked, since it now refers to a main-thread invocation rather than a background task.